The providers that fix punctuation, structure and merge errors still refer to error kinds and structure element kinds by names that no longer match how those enumerations are defined, so the project does not build. Every reference here, and in the other providers and the tree control, should use the current member names while keeping the same decisions. Parsing, error fixing and error colouring must behave exactly as before.

This provider reads the error on a node and switches on its kind. The punctuation kind goes to FixPunctuationError, the structure kind goes to FixStructureError, and BrakPodstawy goes to MergeWithUnit. It also stops collecting start nodes at the first one whose element type is not EditorRange. When it applies a corrected element, it skips ParentChildRangesInSameParagraph. The ErrorType and StructureElement.StructureElementType members were renamed, so all of these references now fail to compile.

I am going to change the references, not add aliases to the enums. Aliases would leave two names for one value and would hide the mismatch. The new names are punctuation, structure and mergeWithUnit for errors, and unitText and value_parentChild for element types. The call sites are otherwise left alone. The other providers and the tree control need the same treatment. That covers the Simple, Parent, Text and Attribute checks, the SemanticError and SystemError comparisons, and the Condition.ConditionType and Levels members.

Some pairings are not obvious. SystemError becomes punctuation. Both ModOkreslony and the SemanticError error kind become structure. Both EditorRange and the SemanticError element type become unitText. I still need to check each of these against the enum definitions so that no branch ends up testing a different value than before, and any wrong pairing has to be fixed. A test should give the fix provider one node of each error kind and confirm it reaches the right fix method. It should also check that a run of unit-text paragraphs is gathered up to the first paragraph of another type. Finally, it should check that a parent/child correction leaves SyntacticError unchanged.